The stock movement form uses terse local variable names that make the code harder to read and maintain. In the stock lookup popup setup, the grid columns for current stock and sale price are held in variables with abbreviated names, one of them misspelled. The insufficient-stock confirmation also keeps its dialog answer in a cryptic short variable. I would like these locals to have clear, descriptive names that match the fields they represent, so that future readers can follow the code easily. Behaviour must stay exactly the same: same columns, widths, formats, messages and confirmation flow.

The popup grid setup for gvStokPopup adds two visible columns bound to "MevcutStok" and "SatisFiyati". Each gets a width of 90 and a numeric display format of "N2". Their local variables are named colMstok and colFiat. The first is an abbreviation that hides the field name. The second is a misspelling of "fiyat" that doesn't match the bound field at all. The nearby colAd3 is also odd, but it is outside what I want to touch now. Further down, when mevcutStok is less than miktar, an XtraMessageBox asks whether the stock may go negative. The method returns unless the answer is DialogResult.Yes, and that result is kept in a variable called dres.

I'll rename these to colMevcutStok, colSatisFiyati and dialogResult, so each name matches its field name or its type and purpose. A rename is all that's needed. I considered extracting a helper for the repeated "add numeric column" pattern, which the two blocks clearly suggest. That would change structure rather than just readability, so I'll leave it for a separate effort. The name dialogResult shares its spelling with the DialogResult type except for case. C# is case-sensitive, so the comparison against DialogResult.Yes still resolves to the enum.

All three variables are method locals, so nothing outside their scope should reference them. I'll still check that each old name has no other uses later in the same blocks. Behaviour must not change: the same bindings, captions, widths and formats, the same message text, and the same early return when the user declines. No new test is really warranted beyond confirming that the build succeeds. A quick check of the insufficient-stock prompt should still show that answering No aborts and Yes proceeds.